The axis label code takes its label format from a general utilities namespace and checks axis direction with an older enum. Label formatting should belong with the axis label code and use the axis-direction values the rest of the axis code uses. That way overlap detection and tests can use the same types throughout.

Today this label item's `ToString` override accepts `Valdezo.Utils.Format.LabelFormat`. It returns the raw `Value` text when the format is `General` or the enum's default, and otherwise returns `labelFormat.Convert(Value)`. The builder loop moves `pos.X` when `style.AxisType` is `AxisType.X` and `pos.Y` otherwise. Both depend on types outside the axis label namespace. I want the axis label format type and the horizontal/vertical axis values to be the ones used across the axis code. The new overlap detection in `ScaleManager` calls `ToString(labelFormat)` with the axis-label `LabelFormat`, so these overrides have to match it.

This is a base-class signature, so every override has to switch in the same step or it stops overriding and the build breaks. That covers the numeric item's `ToString` and the `GetMaxString` overrides. The base class itself probably needs a look too. The General/unset shortcut only keeps working if the relocated `FormatType` still has `General` and a matching default. A test should pin that the raw text comes back for both, and that a horizontal axis advances X rather than Y.